The lucky point lottery campaign test covers only the goal reward page: a claim for a reached goal, and no claim for a goal not yet reached. Nothing covers the campaign's draw. Clicking the draw button should send a spin request, the wheel should land on the prize the server sends, and that prize should appear on the prize page. Its claim button should then close the page and bring back the wheel. Without a test, a break in this flow would go unnoticed.

Today the campaign test serves a copy of the daily lottery table as the campaign, opens the "Lottery" window, and goes straight to the goal reward button. It checks that two lucky point labels appear, that the reached goal (100 of the player's 150 points) sends its claim and is marked claimed, and that the goal at 300 has no claim. The draw itself, which is the main action of the window, is never exercised. So a draw that sends the wrong key, or a prize page that never shows or never closes, would still pass. I want to extend this same test instead of writing a separate one. It already builds the served campaign and the open window, and running the draw first also checks that the goal page still works after a draw.

I'll wrap the click on "activity_draw_btn" in m_game.Requests for "lottery_spin". The test should pin down exactly one request, with key0 equal to "2". That value probably stands for the campaign type, but I should confirm it against the window code. Then I wait, with a 20 second limit because the spin animates, until "prize_neme_lb" shows once, and check that "prize_number_lb" shows "x10000". Next I click "prize_claim_btn" and wait for "prize_page" to go inactive. The test gets a new name and its comment gets updated to cover the draw as well as the goal claim.